Across the geometry and layout code, many small methods store a result in a throwaway local (r, rv, res, result, cdPage and similar) and then return it on the very next line. This is especially common in the page layout cache helpers. The pattern adds noise, makes simple delegating methods look more involved than they are, and leaves each one with a one-off local name that means nothing. I want these methods to return their expressions directly. Behaviour, signatures and the order of side effects must stay exactly as they are, so the cleanup is purely a readability gain.

In the cache class, methods like box, unbox, upPos, addUnitCache, setElemsCache, getElemsCache, the page-limit builder and the layoutAndSave tail all follow the same shape. They compute one value, assign it to a local named r, and return r. The page lookup method does this three times, once per branch. The first two branches call layoutAndSave, either when searchPage.getIx() is -1 or when limitsDiffer reports a mismatch. The else branch first reassigns cache through upPos and then builds a GeomPageCache from the found page. The locals are written once and read once, so they carry no information.

The fix in every case is to return the expression itself. I'm choosing this over giving the locals more descriptive names. The names would still only repeat the method's own return type. A debugger can still inspect a return value, so the temporaries buy nothing. I also won't fold statements that do real sequencing work. In the else branch, cache = upPos(...) has to stay a separate statement before GeomPageCache.create(page, cache), because create has to receive the updated cache. Likewise, in the layoutAndSave path the setElemsCache and addUnitCache reassignments stay as they are, and only the final create call gets returned inline. In addUnitCache, the trimming of units with remove(0) and the following add of the new GeomCacheUnit both stay ahead of the return, so eviction order does not change.

Edge cases here are about evaluation order, not data. Each inlined expression already ran right before the return, so moving it into the return statement changes neither when it runs nor how often. upPos has an early return of the unchanged cache on one path. That path is untouched; only the final setCacheUnits call moves into the return. getElemsCache still builds the empty GeomCacheElems fallback before wrapping it in ElemCacheST. None of the return types change. In some places the declared local type is a supertype of the expression, for example CaretWalk.FullPagesIterator for a new PagesIteratorAdapter. There the method's declared return type still does that widening, so the inline return compiles the same way.

The same habit shows up across the layer. The geometry facade wraps PBreaksGeom calls after RSValidator.ensureValid and Drawing calls after CaretValidator.ensureValid, the pbreaks forwarding methods delegate to PBreaksLayouter, and the PagesIteratorAdapter delegates to the pages iterator. The caret helpers, the logic-layer getCache and ViewportActionsFunc's boolean helpers do the same. I'll apply the identical change there so the style stays consistent. In the facade, the validator calls have to stay before the returned call so validation still runs first. In ViewportActionsFunc the comparisons return unchanged: getPagesCount() > 1, getFirstPageNo() > 0 and pagesCount - beg > 1. The existing comments explaining those thresholds stay put. Other files probably contain more instances, and I should grep for the assign-then-return pattern rather than trust memory.

Public signatures don't change, so there is nothing for callers to update. There is no behaviour to document either.

For tests, nothing new is strictly required. The existing layout-cache and pagination tests should pass unchanged, and they are the real check. If coverage is thin, the test worth having exercises the cache lookup in its three outcomes: a miss that lays out and saves, a hit whose limits differ, and a hit that promotes the unit via upPos. It should assert both the returned page and the resulting unit order. It should also show that eviction still happens once the unit count reaches MAX_CACHE_SIZE, which is 50. Viewport flag tests at the page boundaries would pin the boolean helpers.